Creating font text through BF2Font can crash with a NullReferenceException when the sprite-text object cannot be produced for a given index or string. Each of the create entry points then tries to position the object anyway. Callers want a failed text creation to be skipped quietly, so one bad label does not abort the rest of the frame or scene setup.

Create (both overloads) and CreateSingleton all begin by calling SetSpriteText(idx, str, scale), with FONTINFO.SIZE as the scale in the first Create overload, and immediately use the result. They set go.transform.position from the screen-centred x and y, and the two richer variants also call go.GetComponent<SpriteText>(). If SetSpriteText returns null, the first dereference throws. That probably happens for an index with no slot or a prefab that fails to instantiate, though I still need to check which cases in SetSpriteText produce null. Changing SetSpriteText itself would mean reworking its contract for every caller, so a guard at each call site is the smallest fix. Each of the three methods should simply return early when go is null.

Because the methods return void, no caller has to change. A test should call each of the three entry points with inputs that make SetSpriteText return null and confirm that nothing is thrown. It should also confirm that the normal path still positions the object at x minus half of Screen.width and y minus half of Screen.height.